The script runner scans every active object's components to find the draggable behaviour for every command line, including click, load and others that never use it. Long scripts and scenes with many objects pay this cost on every line. The lookup should happen only for the commands that need it, drag and touch, and the result they act on should stay the same.

Right now the line handler splits the line and then, before the switch, computes `surukle` as the first MonoBehaviour from `Betikler()` that is an `IDragHandler`. `Betikler()` walks `GameObject.Nesneler`, keeps the active ones, and flattens all their MonoBehaviours into a list. That full scan runs for every command, although only "drag" and "touch" use the result. I'll move the query into a small static helper, `Suruklenen()`, and call it only inside those two cases. This keeps one definition of "the draggable script" instead of copying the predicate into each case.

In "drag" I bind the result to a local, because the same object is cast three times, for begin, drag and end. In "touch" I call the helper inline. A local declared in one case is in scope across the whole switch block but is not definitely assigned in another case, so reusing `surukle` there would not compile. Evaluation order stays the same: the lookup is still done before `new GameObject(p[1])` is created, so the fresh collider object cannot affect which script is found. If no drag handler exists, "touch" still passes null to `Cagir`, and "drag" still fails on the `OnBeginDrag` call, as it does now. A test should check that drag and touch still reach the same component, and that a script using only click or load lines never runs the lookup.